An outgoing fax is marked sent only when someone explicitly calls the "mark as sent" operation. The eFax service already posts a delivery event to the practice's webhook when an outbound fax completes, but that event is not acted on. Only events for received faxes are routed and turned into downloads. We want a completed outbound event, once processed, to mark the matching fax as sent, using the completion time the service reports as its sent date, and to close the task that follows it. No manual step should be needed, and received faxes should keep working as before.

The fax test queues an outgoing fax with a task tied to it through Tasks.UpdatePriorityDeadline and checks that it is listed as pending. It then calls Faxes.UpdateAsSent with the current time and checks that the fax's Status becomes 1. Only afterwards does it configure eFax and feed inbound events through EFaxEvents.Process and ProcessPractice. The sent state therefore comes from a direct call rather than from the service. The example job works the same way. This means the real delivery signal, an OUTBOUND event with status "complete", is never used, and the task is never closed by it.

I want the test to send that event instead of calling UpdateAsSent. I insert an OUTBOUND event whose fax_id is "F1", with a completed_timestamp and a client_data block, alongside the inbound events. Then I run the same Process/ProcessPractice pair. "F1" probably has to match the fax number the fax was inserted with earlier in the test, which I still need to check. Event processing has to recognise the outbound direction and find the fax by that number. An outbound event carries no practice fax number to route by, so client_data is probably what gets it to the practice. It should take SentDate from completed_timestamp rather than the processing time, and set the linked task's Status to 1. Events whose status is not "complete", repeated events, and unknown fax ids still need a look so that nothing is marked wrongly.

The test should check three things: the pending list is empty, SentDate equals exactly 2026-03-02 10:00:00 from the timestamp (which has no offset, so no shifting should happen), and the task's Status is 1. The existing inbound assertions stay as they are, which shows that both directions work when they come in through the same processing call. The example job has to build the outbound event itself in the same way.